Gathering an enemy's dependencies never finishes when an enemy can reach itself through its own weapons, for example a weapon that spawns that same enemy. The recursion runs without end and likely overflows the stack. Looping enemy and weapon setups should be collected once each and the walk should finish.

Today EnnemyParam.Collect first recurses into Weapons and then into each entry of WeaponsDifficulty. Only after that does it check allEnnemis and add itself. That late check does not protect even the walk into parts, as it never returns early. If a weapon's spawn_ennemy points back to this enemy, the weapon calls Collect on it again. At that point the enemy is not yet in the list, so it recurses into its weapons again, and this repeats forever. I will move the contains-check and the add to the very start and return early if the enemy is already there. Any re-entry through weapons or parts then stops immediately. A lighter guard only around the weapon calls would miss other paths, so I am not doing that. The order of allEnnemis changes: an enemy now comes before the enemies it spawns. That probably needs a look wherever the list order matters.

The weapon side has a matching cycle through eventWeapon. BulletWeaponScriptable now skips any eventWeapon already in allWeapons. Its comment says the weapon adds itself as its Collect starts, and I still need to confirm that. The throw when WeaponsDifficulty is null stays as it is. A test should build an enemy whose weapon spawns that same enemy, and a weapon whose eventWeapon chain loops back on itself. It should then check that Collect returns and that each item appears once.